The LootClue loot code and several other files still use old enum member names. These include AttachmentTypes.WEAPON and DamageEffects.NEUTRAL, which no longer match the renamed enums in ArtifactTemplateManager and elsewhere. Update these references so the project compiles again and loot generation behaves as before.

The enums were renamed: AttachmentTypes.WEAPON is now WEAPONS, and the "no effect" damage effect is BASE instead of NEUTRAL. Other files show further renames, such as DamageEffects.NONE to BASE, AttachmentTypes.NEURAL to TECH, EquipTypes.ONE_HANDED to PRIMARY, DamageCriticals.COLD to SLOW, and AgentMotilities.TERRESTRIAL to GROUND. In LootClue, the switch on selectedType still names WEAPON. The fallback that picks a random DamageEffects still excludes NEUTRAL. Neither compiles now.

The fix is to point each case at the new name, not to add aliases to the enums. Aliases would keep two names for one value, and the other call sites are moving to the new names anyway. I need to keep the meaning of the effect fallback. It must still exclude the neutral-style member, which is now BASE, or a trap or weapon could be given no effect. I should also check the remaining cases of this switch and any other old names in the file. A test should confirm that the fallback never returns BASE and that the weapon branch is still reached for WEAPONS.